When a test answers a common file dialog through the test helper, the dialog's FileName is set, but the dialog still does not return the chosen file. Tests that open or save through a file dialog need that chosen path to actually come back, as if a user had typed it in and pressed Open or Save.

Right now the helper finds the dialog's owner through the private "owner" field on the form, lets the caller's 设置 callback configure the dialog (for example by setting FileName), and then closes the form with f.DialogResult = DialogResult.OK. That is enough for simple dialogs. A FileDialog, though, probably does not read its FileName property back when the window simply closes. It likely takes the answer from its own name combo box when the Open or Save button runs, so forcing DialogResult skips that step and loses the path.

So for FileDialog I copy the configured FileName into the private fileNameComboBox and call PerformClick on the private openSaveButton. That lets the dialog's own accept logic fill in the result. Other dialog types keep the old DialogResult path. These private field names are a risk: if either lookup returns Nothing, the reflection fails, so the FileDialog implementation still needs a check. A test should pin down that a chosen path comes back from both an open dialog and a save dialog.